The two-player play menu picks its buttons by bare numbers. Arrays are sized with a literal 6, and the four modes, the back button and the difficulty toggle are picked by 0 through 5 in the setup, the left/right handling, the layout code and the animation calls. Nothing says which number is which button, and a count of 6 sits next to a comment about BTN_NUM. Each button index should have a readable name used everywhere, with the count taken from the same place, so that reordering or adding a mode cannot leave one spot out of step. The menu must behave exactly as it does now.

Today the constructor-style setup in GUI_MenuPlay2Player allocates buttonRect, selectTextureWidht and clickAction with a literal 6. It fills clickAction at 0 to 3 with the four mode loaders ("2PLAYER" through "2PLAYER4"), at 5 with the difficulty cycle and at 4 with the return to "MAIN_MENU". The same numbers come back in the navigation override, where 4 and 5 are treated as a side-by-side pair. They also appear in the draw code through addLevel(0..3), onClick and getButtonPos for 4 and 5, buttonLabels[4] for the back control name, and buttonAnimationUpdate(…, 6). The comment already says the six entries match BTN_NUM, yet the code never uses that name.

The trouble is that the mapping lives only in the reader's head and in comments. The difficulty toggle is drawn before the back button but has the higher index, so it is easy to wire onClick(4) to the wrong control. I want one named index per button (BTN_2PLAYER_1 to BTN_2PLAYER_4, BTN_BACK, BTN_DIFFICULTY) and BTN_NUM for the count. Every use then says which button it means. I am applying the same treatment to GUI_MenuPlay, where the difficulty toggle is 6 and the endless row is 5, and where lastButton starts at the endless index.

I could put a single set of constants on GUI_MenuBase. But the two menus do not share a layout: the difficulty toggle sits at a different index in each, and the counts differ (6 here, 7 in the single-player menu). So the names belong in each menu class. Where BTN_NUM already exists I reuse it, and I define it alongside the other indices where it does not. I will probably also check how BTN_NUM resolves against anything of the same name in the base class, so that a derived declaration does not quietly hide a different value.

The values must stay exactly as they are, because some logic depends on the numbers and not only on identity. The navigation override steps from back to the toggle with selectedButtonInt++ and back again with --. That only works while BTN_DIFFICULTY equals BTN_BACK + 1. The mode entries also run contiguously from 0, and buttonAnimationUpdate walks from 0 up to the count it is given. I keep these arithmetic steps as they are and only rename the operands in the comparisons. The comment above that method still talks about 4 and 5, which stays accurate as long as the values do not change.

Everything indexed by button has to switch together. That covers the three array allocations, every clickAction slot, the addLevel calls and their buttonLabels lookups, the control name for back, both onClick and getButtonPos pairs, and both buttonAnimationUpdate calls. If any one of these keeps a literal, the next renumbering will break it silently. The same applies in GUI_MenuPlay to clickAction1/clickAction2, the arrays, and the lastButton default.

A test should check the existing behaviour, not the names. Each mode button should still set the right "CurrentLevel" string. The toggle should still cycle 0, 1, 2, 0. Back should still load "MAIN_MENU". The arrays should still hold six entries. Pressing left on back and right on the toggle should still move between those two. A quick compile-time check that BTN_DIFFICULTY == BTN_BACK + 1 and BTN_NUM covers the highest index would guard the adjacency assumption against future edits.